When an image window opened from the data viewer is closed, the viewer keeps it subscribed to mark selections. Each later mark choice still reaches the closed window, and the window can't be collected. Separately, drawing the yellow comparator line on the mark image leaks a pen on every repaint. Both leaks should be fixed.

Opening the image window wires `MarkChosen += ai.MarkChosen`, and the comment says later selections reach the window through this event. Nothing ever unsubscribes. After the user closes the window, the viewer's event still holds a delegate to it. Every mark selection calls into a disposed form, which probably raises exceptions or does wasted work, and the form can't be garbage collected. The simplest fix sits next to the subscription: a handler on `ai.FormClosed` that removes `ai.MarkChosen` from `MarkChosen`. That keeps subscription and cleanup in one place, and I don't have to change the window class. Opening several windows still works, since each one removes only its own delegate.

In the mark image drawing code, `new Pen(Color.Yellow, 1.5f)` is created on every paint and never disposed, so GDI handles pile up over time. A `using` block around the `DrawLine` call releases the pen right away. It sits as the single statement under the existing `re` bounds check, so the behaviour stays the same.